On Mono, badges swiped on a hand reader's badge port do nothing. The program opens the port, but the badge handler never runs, so no passage is recorded and management badges have no effect. Badges on the badge serial port should work on Linux/Mono as they do on Windows, whether the reader is prox or barcode. It also needs a test that plays a badge device on a pty.

Right now the badge port's receive handler is chosen once, when the port object is created. PROX_getdataIn is used if Params.Parametres.lecteurIsProx is set, and getSerialBadgeTextIn otherwise. It is only attached to _serialBadge.DataReceived. Mono's SerialPort never raises DataReceived, so after the port opens nothing reads the incoming bytes. I want to keep the event wiring for Windows. I also want the chosen handler kept in a field, _serialBadgeDataIn. That way the open path can start a background thread alongside the Open call, and it feeds the same handler. The loop polls while the port is open, sleeps 20 ms between checks, and calls the handler with the port as sender and null event args whenever BytesToRead is above zero. Both handlers then need to read from the sender and must not touch the event args. That still needs a look.

The thread starts only when the port was closed and Open runs, so reopening after DebugResetComBadge should give one thread per open. If the port is closed or disposed under it, BytesToRead can throw InvalidOperationException, and I swallow that to end the thread. On Windows, DataReceived may also fire alongside the poller, so the two could race for the same bytes. For the test, I plan to play COM9 as a pty device. A written barcode should then produce a PASSAGE for person 10 at reader 1 and unlock the door, and a management badge should show the passage count.